The Sutra command handler in DorriVo no longer builds. The command-type and error-code enumerations it uses have had their members renamed, and the handler still refers to the old names for the direct-call commands and for every status it reports back to Sutra: success, no result, multiple matches and general failure. The handler should use the current member names so the project compiles again. Each code path must keep reporting the same meaning it reports today, because Sutra decides what to do next from these status codes.

The handler switches on sutraToDorriVo.CommandType. It routes GetDirectCallCommandDetails to GetDirectCallCommandDetails. InitiatedDirectCallCommand goes to the branch that wraps calluser in a search-result collection and checks it as a contact, then a group, then a room system. Every reply it sends back, whether a GenericResponse or a DorriVoToSutra, carries an ErrorCode. It uses Success when a join, a leave or a group call goes through. It uses NoResult when nothing matches or no meeting is running. It uses IncompleteRequest when the search returns several candidates and the message lists them, and ServerError in the catch-all "Opps something went wrong" reply.

Those enumerations now name their members differently. The command types are Call and CallInitiated. The error codes are OK, No_Results_Found, Multiple_Results_Found and Genral_Error. The same kind of rename runs through the other view models, for example ToastType.Success becoming Good and the ScreenShareState members gaining a Share prefix or having Whiteboard shortened to WB, so this looks like a project-wide alignment of names rather than a change of behaviour. I don't want to keep the old names alive as aliases. That would leave two spellings for one value and hide the switch cases from anyone searching for the new names, so I'll move the references to the new names.

Most of the mapping is one to one, but I'll confirm two spots by meaning rather than by position. IncompleteRequest is only used where the handler builds a message listing several search results. Multiple_Results_Found says that more directly, so the mapping holds, and Sutra probably reads it as "ask the user to pick". ServerError maps to Genral_Error. The misspelling is odd, but it has to match the member as it is declared, so I won't correct it here. For the switch, GetDirectCallCommandDetails becomes Call and InitiatedDirectCallCommand becomes CallInitiated. The private method keeps its name GetDirectCallCommandDetails, because only the enum member changes.

The messages, the searchResult payloads and the order of the contact, group and room-system checks all stay the same. Only the enum references move. Still, I need to look at the enum definitions themselves to check that the numeric or serialized values match what the Sutra side expects. A rename that also renumbered members would change what goes over the wire even though this handler compiles cleanly. I also need to check whether anything else in the project still switches on the old DorriVoCommandType or ErrorCode names, since a case still naming an old member would fail to build just as this handler does.

A test should drive each command type and check the status each path returns. Call and CallInitiated must reach their handlers. A successful join, a leave during a meeting and a group call must return OK. A search with no match, and a leave when no meeting is running, must return No_Results_Found. A search with several candidates must return Multiple_Results_Found with the listing message. A thrown exception must produce Genral_Error. If the serialized form of these responses can be captured, the test should also pin the values Sutra actually receives.